The tray-menu glossary test only checks English and the fallback for a language with no data. Nothing confirms that a real non-English login language, such as French, gives its own menu texts. That path is what users of a localized login actually see, so it should be covered.

The test EnglishGivesTrayMenuTextsAndKeepsThemWhenALanguageHasNoData initializes the glossary with CommonData.DefaultLanguage. It asserts "E&xit" for IDS_MENU_EXIT and "Exit" from GetStringTrimAccesskey, then goes on to a language with no data. No case loads an actual translation. A regression in how a login language code becomes a glossary language ID would therefore pass unnoticed. Program and LoginProc probably feed the code through HideForm.ConvertGlossaryLangID, so the test should use that same conversion instead of a hard-coded ID. Then it exercises the real mapping.

I'll start the test by initializing with ConvertGlossaryLangID("fr") and checking the result through CommonMethods.GlossaryInitializeResult. Then I'll assert IDS_MENU_EXIT returns "&Quitter". After that comes the existing English initialization. This also pins down that re-initializing switches the text back rather than keeping French, because the English asserts follow directly. I still need to confirm that the French glossary data has that exact entry.